The WHO listing of connected links currently includes every session that has session data, even workstations still sitting at their login screen and programs logged in through SOAP. Administrators want only real front-end-like users and service links reported, so the listing reflects actual connected users.

Right now the WHO command builds a RepConnectedUser for any session whose ContextData is a RepSessionData. A link that has only said HELLO and USER, or one that logged in with the SOAP command, has session data too, so it shows up alongside genuine users. I want to keep only sessions whose SessionMode carries the FeLike bit or that have a Service attached. Filtering on those two attributes fits the intent better than, say, checking whether a login completed, because a SOAP login does complete and still should not be listed.

The existing WHO test already opens two admin links. I'll add a waiting link stopped after HELLO and USER, plus a SOAP link logged in as vendeur that checks it gets CommandOk. They need to exist before WHO runs, so the test can confirm they are passed over. The count the test expects probably should not change, and that needs a look.